The smelter test covers splitting equipment and checking the returned items in the retrieve result panel. It never checks that tapping a returned item opens its detail tip. That path should be tested too, so regressions in result-panel item tips get caught.

Today the smelter test presses equipSplit/doBtn and waits until the first result cell's lblName contains "强化石". It asserts that there is no second grid cell, checks that lblNumber reads "10", and closes the result panel with confirmBtn. Nothing exercises the icon as a tappable thing, so if the tip wiring on returned items broke, nothing would notice. Alongside this, the bag tests are gaining a check on an item's origin and its jump to the smelter. It makes sense to cover the other direction as well: from the smelter's output back to item detail.

I'll click the icon of grid/0 and assert that ItemDetailTipsPanel's bgSprite/nameLable contains "强化石". Then I'll click the tip panel and wait until it is gone. Closing it before the existing lblNumber check and the confirm click matters. A lingering tip could cover the confirm button or leave state behind for the later steps.